The enum passed to the menu command and slot APIs is called FrameStatus, but it actually picks which of a menu's six item slots (cursor, processed item, mouse-over, back handler, pressed item, arrow target) to act on. The misleading name makes call sites hard to read and should be corrected everywhere it is used.

Right now MenuEntry calls MenuManager.SendMenuCommand with FrameStatus.Frame05 and FrameStatus.Frame01 when it registers a selection. It also calls MenuItem.GetConnectedObject with FrameStatus.Unset when it checks whether the mouse is still over the highlight. In CMenu those values index the Slots and SlotOwners arrays, and SetSlotItem casts them straight to int. So the name FrameStatus has nothing to do with frames or status. I'm renaming the type to ItemSlot and keeping its members (Unset, Frame00 through Frame05) as they are. That way the numeric meaning stays put and nothing changes in behaviour. Renaming the members too would be a bigger, riskier edit, so I'm leaving them for later.

The rename runs through every signature that takes the enum: SendMenuCommand, GetTargetItem, ProcessItems, SetSlotItem, GetConnectedObject and the m_ConfirmSlot field, plus all of their call sites in MenuItem, CMenu, MenuManager and here. I'm also adding a comment on CMenu.Slots that says what each index means. The enum declaration itself lives somewhere else and still needs a look to confirm that its underlying values stay the same. A successful build is the main check. Existing menu navigation tests should pass unchanged.